Setting both the object and boolean forms of an option, such as Animation and AnimationBool on StreamgraphSeriesDataMarkerStatesHover, should not fail when the hashtable is built. The boolean form should win, and the comments should state that instead of warning about an ArgumentException.

Animation and AnimationBool both map to the "animation" key in ToHashtable. The object form is checked first and written with h.Add. The comments in the constructor and in ToHashtable say only one form may differ from its default, because a second Add would throw. The intended rule is now that AnimationBool replaces Animation when both are changed. That rule only holds if the AnimationBool branch writes through the indexer, h["animation"], and not through Add. I need to confirm that branch in this class, since the wording here depends on it. Then I update both comments so they describe the replacement instead of an exception.

The same wording fix is needed wherever an object form and a scalar form share a key. The sibling classes need a look for the same stale comments. ToHashtable returns the cached h once it has entries, so the test should build a fresh instance. In that test, Animation should be made dirty and AnimationBool set to true. ToHashtable should then complete without throwing, and "animation" should map to true.